In the SEG-Y scanner's map preview, a manual coordinate scaler override is ignored unless trace-header scalars are also turned on. Users who enter an override value expect it to take effect by itself, so that positions plot correctly without also enabling the header scaler.

In `ReadCoordinateValueStatic`, any scaling is gated by `applyScalar`. `scalarOverride` is only checked inside that block. So an override with `applyScalar` false leaves the raw header value unscaled. The two switches are really independent choices. The view model keeps `apply_scalars` apart from `apply_map_preview_scaler_override` and `map_preview_scaler_override`, so nesting one inside the other is wrong. I am renaming the parameters to `useTraceHeaderScaler` and `overrideScaler` and entering the scaling block when either is set. Inside, the override still wins and multiplies by `scalarValue`. Otherwise the trace-header scaler path presumably runs as before. I am not adding a separate branch because the override check already sits inside that block.

The parameter order and types stay the same, so callers still compile. I still need to check that every call site passes the apply-scalars flag and the override flag in the right positions. A test should pin down four cases. With only the override set, the value is multiplied by `scalarValue`. With neither flag, the raw value is returned. With both set, the override wins. With only the header flag, the behaviour is unchanged.